The CFC editor control cannot stand on its own. It only works once someone assigns it an adapter whose host is built elsewhere, and every command goes through that outside host for the online state, for running actions and for undo. The compare view needs each side to open an implementation object in an editor, with a canvas and a page list, strictly read-only. The editor should own the object it edits, keep its own undo history with grouped actions, refuse changes when read-only or when nothing is open, and offer the routing, page-list and parameter operations its callers expect.

Today CFCEditor is a plain UserControl holding a GfxEdAdapter that callers set through the Adapter property. Can checks the executor and, for offline-only commands, reads _adapter.Host.OnlineState. Do and SetResetRef hand the work to _adapter.Host: PerformActions, PerformAction and the Begin/EndCompoundAction pair. So everything that matters about editing (which object, whether it may change, where undo goes) sits in a host the editor never sees. A read-only compare side has no such host, and the actions, through AbstractAction, read the host's ImplementationObject and SelectedPageIds. They need something real behind IHost.

I will make the editor the host itself. An Open method takes the project handle, object guid, implementation object and a read-only flag. It builds a CFCGfxEdControl filling the control and a ListView docked left, and wires a PageSelectionAdapter and a GfxEdAdapter to this editor. The Adapter setter goes away, so callers can no longer graft an adapter on from outside. The other way would be a separate host class that each caller builds and assigns. But then the compare viewer and every other user would repeat the same undo and read-only handling, and the editor's commands would still go through an indirection they do not need.

Undo becomes a stack of action lists. BeginCompoundAction counts depth and starts a list only at the outermost level. EndCompoundAction ignores an unmatched call when depth is already zero, pushes only a non-empty list, and reloads once at the end. PerformAction runs Redo, records the action into the open compound or as a single entry, and reloads only when no compound is open, so a multi-step command does not redraw after each step. Undo pops one entry and undoes its actions in reverse order, then reloads; on an empty stack it returns quietly. PerformActions wraps the executor in a compound with try/finally, so an exception does not leave the depth counter stuck.

Modification goes through AttemptToModify, which is false when ReadOnly is set or no implementation object is open. Do and SetResetRef check it, so the compare viewer's editors turn down every command that runs through them. Offline-only commands now read the editor's own online state, set through SetOnlineState, which also raises an event. OnlineState is probably a value type, since it is read without a null check, so before any state is set its default should count as offline. Things the page list answers, such as SelectedPageIndices, ReloadListView and RefreshListView, have to cope with being called before Open, when the page adapter is still null.

Other pieces move with this. UnlockConnections now asks the adapter for GetSelectedConnections instead of a property. ResetPins takes item ids to match its callers, though the executor still works on the selection, and I note that in its summary. IncurPreparedParameters and ExplicitRouting are added, along with LastAutoName, RoutingWithTimeout and an AdviseRoutingMode defaulting to AdviseUser. The IHost members the actions and adapter use (the reduced, neutral, routing and parameter views of the object, data-object helpers, toolbox selection) are answered from the single implementation object. The GfxEdAdapter constructor with this signature, PageSelectionAdapter, and every caller that used to assign Adapter still need a look.

A test should pin down a few things. A compound of several actions undoes as one step and in reverse order. Nested compounds push only once, at the outermost end. An empty compound leaves UndoCount unchanged. A read-only editor, or one with nothing opened, performs no command and records nothing. An offline-only command is refused while an online application is set.